The error handlers in the strategy manager and several other classes call GetExceptionPointers inside their exception filters. That native-pointer call is probably not dependable on the runtime the project now targets. If it fails, errors are not logged through FilterNativeException and LogError. Logging should work the same in every handler, with no dependence on that call.

Each Try in CStrategyManager, including the one in GetNewPath, ends with a filtered catch. The filter calls FilterNativeException with GetExceptionPointers and sError. Only exceptions that the filter accepts get logged with the native info appended, and any others propagate to the caller. My concern is the pointer call itself. If it throws or returns nothing useful on our runtime, the filter fails or produces an empty result. An exception thrown inside a filter is probably treated as a non-match, so the error escapes unlogged. A smaller fix would qualify the call differently, as other classes do with Marshal.GetExceptionPointers. That does not help, because the underlying call is the same. Passing IntPtr.Zero keeps the signature of FilterNativeException and the catch shape intact.

The same substitution is needed in every class that uses this pattern: COTUtility, CFormUtils, COrder, CCustomSort, CLogUtils and the toolbar forms. I still need to check that FilterNativeException copes with a zero pointer. It should fill sError without dereferencing the pointer and should still return its accept or reject decision. A test should raise an exception in GetNewPath and confirm that it reaches LogError. It should also confirm that an exception the filter rejects still propagates.